In the subtotal evaluation, the comment claims that both count codes return the plain argument count, which is wrong for code 2. The code-2 counting lambda also reuses the name of the method's `value` parameter. Fix the comment and the name clash without changing results.

`Evaluate` switches on the integer `value`, the subtotal code. For cases 2 and 102 it counts the arguments that are `Numeric` but not `Logical`. The lambda that does this names its own parameter `value`, so it shadows the method parameter. Depending on the C# language version the project uses, that is either a compile error or just confusing to read. I'm renaming the lambda parameter to `argument`. This is the smallest fix and leaves the predicate exactly as it is. Cases 3 and 103 still return `arguments.Count`, and I'm not touching them.

The comment above the switch says both count cases return the plain argument count. That is only true for code 3, so I'm rewriting it to say that code 2 counts the numeric, non-logical arguments and code 3 counts every argument. Behaviour should not change. A test should pin down that code 2 and 102 skip logical and non-numeric arguments, that code 3 and 103 count them all, and that a code outside both ranges still gives a name error.